The distortion grid editor can show its grid over an image window, but the grid is not part of the view's own painting. It is drawn apart from the image, with its own idea of where the view's origin is. When the main window repaints the view, the grid may be missing or in the wrong place, especially after the user changes the zoom. What is wanted is that the grid appears over the image exactly where the view draws it, at the view's current zoom, and disappears when "show grid" is unchecked. This matters because users line points up against the image by eye.

Today `DrawGrid` takes a window and a ready-made `Graphics`, and draws with `face.Origin`, which it builds from the window's scroll positions. `OnDrawView` stretches the document's DIB onto the paint's device context and stops there, so the grid is not part of the paint. Whatever calls `DrawGrid` has to do so after the image and in step with it. If the view repaints on its own, for example after a zoom change, nothing ties the grid to that paint. The origin is also a guess from the scroll bars, not the origin the paint actually used.

The fix I want is to draw the grid at the one place the image is drawn. `OnDrawView` can call `DrawGrid` right after `StretchDIBits`, passing the view's window (the int at offset 32) and the paint's `m_hDC`. `DrawGrid` then asks `Screen.GraphicsOf(hdc, out origin)` for a `Graphics` on that DC and the origin that DC carries. That keeps grid and image in the same coordinates by construction.

I prefer this to keeping a separate pass that redraws the grid over the window later. That pass could be painted over, or could run before the image. The scale still comes from the view's zoom numerator and denominator, so a zoom change alters both the stretch and the grid together. The `Origin` property then has no users. Mouse selection still needs a window-relative origin, so the call to `SelectPoint` reads the scroll positions inline.

There are edge cases. `GraphicsOf` may not know the DC, and there may be no grid, because none shows or no editor is attached. In either case `DrawGrid` must do nothing rather than throw inside a paint. In the tests, `COpto32View` now resolves to the managed face inside `Opto32` namespaces. `MainFrameTests` and `RemoteTests` therefore need an alias to the native view, and the program's start code needs to spell out `global::COpto32View`.

The test has to look at what the user sees. Until now the fixture opened the image window under a bare fake MDI client, so there was no main window to capture. I'll build a real `CMainFrame` as the program does, open the view in its MDI client, and destroy the frame on dispose. A helper adds up the rectangles of the view's window and of each ancestor below the frame to map a view pixel into the frame's client area, renders the frame's form with `DrawToBitmap`, and reads that pixel. After `UpdateDisplay`, pixel (160, 50) should be the grid's red. After `SetZoomFromMenu` with 32872, which is probably a quarter zoom, the red should appear at (40, 50). With "show grid" unchecked, that pixel must not be red.